The workflow code being written needs values that its enums do not have yet. The page-workflow skin object and the wrapper toolbar read a page's or a module's status from its history. They also need a way to ask for no status in particular, two further kinds of link, and names for the history target and the draft-approval modes that match how that code talks about them. Without these, the code cannot express these cases.

Today the root StatusType starts at Draft = 1 and has no value meaning "any status". LinkType stops at Translate = 3. Business.WorkflowTarget knows only Modules and Pages. The edit-mode enum has only AddContent, EditContent and EditModule. The new controls live in UI.Controls and import Business. They cast HistoryInfo.StatusID into StatusType (0 falls back to Published), and they build localization keys and CSS classes from status.ToString. So I want a StatusType inside Business whose numbers mirror the root enum exactly, plus Any = -1 as a query-only sentinel in both enums. I still need to check that a file importing both namespaces does not end up with an ambiguous StatusType reference. For the page-history target and the three approval behaviours, I add aliases rather than new numbers: Themes = Pages, and OverWriteLinked, KeepLinked and CloneContent equal to the existing members. Stored values and existing callers then keep working. LinkModule = 4 and PublishedView = 5 follow Translate.

One edge case: for an aliased value, ToString may return either name. So WorkflowTarget and the edit mode must never feed a resource key by name. Any must never come from stored history. Tests should pin that each Business.StatusType member equals its root counterpart numerically, that CType of a stored StatusID round-trips, that the aliases compare equal to their originals, and that status.ToString yields the expected key for every status.